The angle-unit enum has a value named `angleInRad`, but it actually means degrees. It is the settings' first choice, and the angle measurement label shows degrees for it. A comment has to explain the mismatch. The misleading name invites bugs, such as someone adding a real radian conversion. The value should be named for what it does, with displayed angles unchanged.

Right now `AngleType` has `angleInRad` and `angleInGon`, and `AfterDraw.angleType` defaults to `angleInRad`. In the measurement code the gon branch multiplies by 200/π and formats with " gon". Every other value multiplies by 180/π and appends a degree sign. A comment there admits that "angleInRad" is the settings' first choice and shows degrees. Nothing in the shown code ever displays radians, so the name is simply wrong.

I prefer renaming the value to `angleInDegree` over adding a real radian mode or keeping the comment. The combo box probably offers only degrees and gon, and the output must stay exactly the same. Once the name is honest the comment can go. The enum is referenced in several places that all have to change: the default in `AfterDraw`, and both settings handlers that map `comboBoxAngleUnits.SelectedIndex == 0` to the first value. The test resets also change. Existing tests already pin the behaviour: a right angle reads 90.0000° by default and 100.0000 gon in gon mode, and the settings test checks that gon persists. After the rename they should pass unchanged. I should also search for string or serialized uses of the old name.